Several generated classes in this file declare their EbxClassMeta with named arguments called AssemblyNameAlignment, AssemblyNameLength and AssemblyNameHash. Those names do not fit what the values mean: an alignment, a size and a namespace string such as "Physics". The declarations should describe each class's kind, alignment, size and namespace in the same way other generated SDK files do, so the file builds and the metadata can be read reliably. The values themselves must stay exactly as they are, because they encode the binary layout.

Each class in this file carries an EbxClassMeta attribute. The first argument is the kind, for example 0x0030 or 0x0020. The other three values are passed as named arguments. AssemblyNameAlignment gets (byte)8. AssemblyNameLength gets a size such as 0x0050, 0x0028 or 0x0008. AssemblyNameHash gets a plain namespace string such as "Physics" or "AnimationDrivenRagdoll". That last one is no hash at all. Named attribute arguments only compile if the attribute exposes public writable properties or fields with exactly those names. I don't expect these names to exist, so the declarations most likely fail to build. If they do bind to something, the metadata reader probably never finds the alignment, size and namespace where it looks.

The rest of the codebase already points to the fix. Other generated files pass these four values positionally, in the order kind, alignment, size, namespace. Some files use a different named form, Kind, Alignment, Size and Namespace, and those are being converted to positional arguments as well. I could rename the named arguments here to match that form. That would still depend on the property names lining up with the constructor, and it is the very pattern being removed elsewhere. So I will call the constructor positionally and keep every value as it is. That covers the (ushort) casts on kind and size and the (byte) cast on alignment.

The values themselves are where this could go wrong. The doc comments say FieldIndex and DataOffset must stay in step with the binary layout. A size or alignment that moves by accident would break reading without any error, so I will copy each number across unchanged and keep the argument order strict. The cast types should probably still match the constructor's parameter types. Some other files pass 4u for alignment, which suggests an overload that takes a different integer type. I should check which overload these calls resolve to before I leave the (byte) casts in place.

For testing, the first check is that the file compiles. Beyond that, a reflection check on a couple of these classes should read back the expected kind, alignment, size and namespace. For one class that means 0x0030, 8, 0x0050 and "Physics". For another it means 0x0020, 8, 0x0008 and "Physics". That confirms each value lands in the right slot.